The connection key GUID that the test helper puts in when it adds a connected setup is written as a bare literal in two places, once in the helper and again in the persistence tests that check for it. If one copy changes and the other doesn't, the tests fail for no clear reason. The tests should take the expected key from the same place the helper does.

Right now PersistenceTests has its own private static ConnectionKey, the GUID "0f8fad5b-d9cb-469f-a165-70867728950e". TestProject.AddConnectedSetup passes a new Guid built from that same string literal to connections.AddConnection. The two assertions that check the stored key are the keys list after reopening and connection.Connection on the upstream entry. They only pass because the two literals happen to match. Nothing links them, and a reader of the test can't tell where the expected value comes from.

I'll move the constant onto TestProject as a public static readonly ConnectionKey. Its doc comment will say it is the key AddConnectedSetup adds, and AddConnectedSetup will use it instead of an inline Guid. PersistenceTests then loses its private field, and both assertions refer to TestProject.ConnectionKey. I'm keeping the constant on the helper and not in the test class because the helper is what produces the value, and other test classes that use AddConnectedSetup can share it. No behaviour changes, since the GUID value stays the same. The existing assertions keep pinning that the key round-trips through save and reopen. I should probably look for other test files that hard-code the same GUID.